Copying a user from the Users admin screen does not work properly. The names entered in the copy dialog are dropped, so the editor opens blank. The copy-source id also sticks to the account manager, so a plain new user or an ordinary edit made later can quietly inherit the last copied user's groups. A copy should open with the dialog's names filled in. Later new users and edits should not be treated as copies.

Right now CopyUser stores the selected user's User_id in an AccountManager field, userIdToCopy, and then calls NewUser(null, null). NewUser creates a blank item, and InvokeUserDetailsForm assigns user.UserIdToCopy = userIdToCopy to every user it opens. Plain edits and new users pick that up too, and the field is never cleared, so whatever id was copied last keeps coming back. The UserName and LoginName from the copy dialog are never used. I want to drop the field and the assignment and carry the copy through the event instead. CopyUser builds the item, sets UserName, LoginName and UserIdToCopy on it, and passes it in NewEventArgs.Data. NewUser uses e.Data when it is there and otherwise creates a fresh item. The null check on e matters because the normal New button path may still pass null. I prefer this to resetting the field after each use, since passing the data directly leaves no shared state to go stale.

In the copy test I no longer need to type JCOPY. Instead I should assert that the editor already shows "Copy of Jane" and "JCOPY" from the dialog. I also want a new check: after the copy, NewButton opens a user whose UserIdToCopy is null, and saving JPLAIN gives a user with no group rows.